When computing a file's checksum, a failure to read the file is not reported. The MD5 and SHA1 boxes end up showing stale or meaningless values. The checksum button can also be clicked again while a check is still running. The user should see an error message, the boxes should be cleared, and a second check should not start mid-run.

Right now the checksum click handler sets both text boxes to "Checking...", switches to the wait cursor and calls worker3.RunWorkerAsync(). Nothing stops another click while the worker is busy, and RunWorkerAsync on a busy BackgroundWorker throws. In worker3_RunWorkerCompleted I only reset the cursor and copy cksMD5 and cksSHA1 into the boxes. If CheckSum throws, for example because the file is locked or missing, e.Error is set but ignored. The boxes then show whatever those fields held before, possibly a previous file's hashes.

I'll disable btnFileCheckSum before starting the worker and re-enable it first thing in the completed handler. That way it comes back on both success and failure. I prefer this to checking IsBusy on click, because the user also gets visual feedback. When e.Error is non-null, I'll show its message in a MessageBox and clear both fields so the boxes end up empty. A test should cover an unreadable file: the message appears, the boxes are empty, and the button is enabled again.